The "Chemical Reaction Balances" group box, Frame9 on MainForm, is placed at (3, 269) and sized only 89 by 27. When it is opened from the tree, its reaction inputs are cut off and hard to use. It should fill the display area the way the other calculation frames do.

Frame9 holds txtreact1 and the other reaction controls. Its designer values look like leftover collapsed placeholders: Location (3, 269) and Size 89×27. That is far too small to show its contents once it is brought up in the panel. The other calculation group boxes have the same fault and are being fixed alongside it: Frame1 "Heat Balance", Frame2 "Mole Calculations", Frame3 "Stream Calculations" and Frame8 "Smoker Calculations". Each moves to (0, 0) and gets a size near the full client area.

I'll move Frame9 to (0, 0) and make it 739×569, to match its siblings. I am not switching it to Dock = Fill. That would be a different layout approach from the explicit sizes the other frames now get, and it could interact with pan_heat and BringToFront in ways I still need to check. The child controls' coordinates stay as they are, so their positions relative to the frame are unchanged. A check should confirm that, after selecting the reaction node, Frame9 shows every control in full and none is clipped or overlapping.